Applying a coupon across an order's priced items does not work today. The pipeline still reads the charge info's item list under an old name that the other files no longer use, and nothing on the order context performs the per-item split. Each priced item should get a share of the coupon in proportion to its amount. For example, a coupon of 10 on an order of 40 should leave every line at 75 percent.

The coupon step in OrderPipeline returns early when the charge info has no items. Otherwise it runs context.beq over every PricedItem and sets isRefund. The empty-order check in the promotion-context builder reads the same list. All of these go through chargeInfo.flp, but the other files now use chargeInfo.Items, so I switch these references over. OrderContext also needs the per-item callback the ForEach passes as an Action<PricedItem>. Instead of subtracting a currency slice from each line, I express the coupon as a percent kept. That way every item is scaled by the same rate, which is what "in proportion to its amount" gives.

The method takes the order total from LineItemHelper.GetTotalWithTax over the items and computes (total − couponAmount) / total × 100. It then multiplies the item's MaxPrice by that rate over 100, treating a null MaxPrice as 100. There are three edge cases. A total of zero or below would divide by zero, so the method returns and leaves the item alone. A coupon larger than the order would give a negative rate, so I clamp the rate at zero. couponAmount is read through .Value, which probably relies on the earlier guards in the pipeline, and that still needs a look. The total is recomputed for each item, so I need to confirm GetTotalWithTax does not depend on MaxPrice. If it did, later items would see a different rate.

Tests should cover:
- 10 on 40 keeps 75 percent.
- A coupon above the total gives zero.
- A null MaxPrice starts from 100.
- A zero total leaves items unchanged.